The options dialog edits the live folder defaults, so pressing Cancel still keeps whatever the user changed. The registry reading code also leaves subkey handles open when it loops or finishes. Cancel should discard the edits, and the registry keys should be closed once read.

In the registry loop, each pass opens `regkeymfcurrent` for the next subkey under `fullmfpath` and never closes the key from the pass before. The later block's finally only sets `regkey` to null, which drops the reference but leaves the handle open. My fix is to close the previous subkey before opening the next one, so a `continue` after a failed open cannot leak either, and to have the finally close the last one. In the other finally I call `Close()` on `regkey` when it is not null, instead of nulling it.

The dialog side needs a way to get a detached copy of the defaults. I'm adding `Copy()` on `FolderDataDefaults`, using `MemberwiseClone`. That is a shallow copy, so I still need to check whether any field holds a mutable reference that the dialog changes in place. If one does, Cancel would still leak edits through that shared object. The dialog calls `Copy()` on the standard defaults and on each non-null folder entry after `Array.Copy`. That replaces the earlier reference-only copy, so OK can put the copies in place and Cancel can throw them away. A test should check that Cancel leaves RegData's values unchanged and that OK stores the edited ones.